The end-to-end UI tests for two reading forms leave a gap. On the 八字合婚 matching page, nothing checks what happens when the user presses calculate after picking the man's birthplace but before choosing his birth date. On the 八字排盘 chart form, only a missing name is checked. A user who leaves out a date should get a clear toast, and the tests should hold that in place.

Today the 合婚 test opens the bazihehun tile, picks the man's place with PickPlace and then goes straight on to the birthday picker. The CeSuan button is never pressed while the date is empty. The chart-form test presses cesuan with everything blank and expects "请输入姓名". It then jumps to FillForm with a bad 2月30日 date. Nothing covers the middle case, where a name is present and no date has been chosen. In both places the date-missing guard can regress without any test failing. The same kind of gap exists in the other reading tests, which are getting similar "press before filling" checks.

For 合婚 I press CeSuan right after PickPlace and expect "请选择男方日期". I put the check there, rather than at the very start, so it pins the date check and not the place check. On the chart form I type 吴九 into the name field, press cesuan and expect "请选择日期". I rename the test so its title says it covers a missing name or date. FillForm later sets the name again, so typing it early is probably harmless, but I should confirm FillForm overwrites the field rather than appending to it.